When an address is exempted from the protection tab, the settings file gets overwritten with this tab's in-memory copy of the settings. Anything saved elsewhere since the tab loaded is lost. Adding an exemption should change only the exempt-address list and leave every other setting as the file holds it.

Right now the exemption handler in KorumaSekmesi checks `_ayar.MuafAdresler` case-insensitively, appends the address, and calls `_ayar.Yaz(null)`. `_ayar` is whatever this tab loaded earlier. So if the management window or another tab saved something since then, such as a licence key, the write puts the old values back. Passing `null` as the path is also unclear to me. The tab already holds `_ayarYolu`, so I want to write to that path explicitly.

My plan is to read a fresh copy with `Ayarlar.Oku(_ayarYolu)`, do the contains check and the append on that copy, and write it back only when the list actually changes. Afterwards I copy the resulting list into `_ayar.MuafAdresler` so the tab's view stays current, whether or not the address was new. The block is still lifted either way.

I'm not reloading the whole `_ayar` because other parts of the tab probably depend on it. The sibling fixes in YonetimPenceresi follow the same rule of rereading before saving.

A test should change another key in the file, then exempt an address, and check that the other key survives. It should also check that a duplicate differing only in case causes no write.